The network checker writes no diagnostic log anywhere. When a user saves a report, there is no record of what happened during the run to attach. The app should log to a file in the user's temp folder from startup, readable as UTF-8, so reports can include it.

Right now OnStartup goes straight to creating the named Mutex and the single-instance check, and nothing registers a trace destination. Any Trace.WriteLine output, which is where the new Logger class writes its "time [LEVEL] name - message" lines, has nowhere durable to go. The report save path probably needs to read that log back, so it has to live at a fixed, predictable location. I'll build it from the TEMP environment variable plus iwb_networkchecker.log.

I'm hooking a listener into Trace.Listeners instead of having Logger open its own file. That keeps Logger trivial and lets any Trace output land in the same place. The client and server jobs run on worker threads, and the report code reads the file while the app is still running. So I'm using a thread-safe TextWriterTraceListener variant (ThreadSafeTextWriterTraceListner; its spelling is odd but it's what the project uses) and turning on AutoFlush so lines are on disk before the report reads them. The listener must be registered before the mutex check, so even a rejected second instance leaves a trace. I still need to check how that second instance sharing the same file behaves. I'm also setting the Encoding attribute to UTF-8 because the messages contain Japanese text.